The list control always draws its floating group header bar, a light blue strip with the group header text, over the top of the list. It does this even when the list has no group headers at all. Ungrouped lists then show a meaningless header covering their first row. The bar should appear only when the list actually contains groups.

In the draw routine, after the row loop, the code measures GroupHeaderString with GroupHeaderFont, fills groupHeaderRectangle with Theme.LightBlueColor, and draws the string vertically centered, indented by UIUtils.ScaleForCurrentDPI(6). Nothing guards this block, so it runs for every list. The fix is to wrap the measure and both draw calls in a check that internalList contains at least one item with IsGroupHeader set. I could compute a cached flag when items change. A direct Any() at draw time needs no extra state, though, and it stays correct whenever the list is edited. The cost is a linear scan per frame, which is probably fine for list sizes here.

The PopClip that follows must stay outside the new condition so it still pairs with the PushClip made before the row loop. An empty list simply draws no bar. A test should check that a list with no group headers draws no header rectangle, and that a list with at least one group header still draws it with the current string.